Editing an existing child menu in the custom menu dialog loses its settings. When the dialog opens, its required policy and page style are always reset to the new-menu defaults, and saving writes those defaults over the menu being edited. The dialog's Load handlers also never run. Defaults should apply only to new menus, and an edited menu should keep what it had.

Right now OnLoad sets RequiredPolicyLookUpEdit.EditValue to "Reports.Stimulsoft.Viewer" and ddlMenuStyle.EditValue to MinPage every time the form loads. That happens after the menu screen's Edit has bound the child menu, so the bound policy and style get replaced. Because base.OnLoad is never called, anything subscribed to Load does not fire. I'll call base.OnLoad(e) first. Then I'll apply the defaults only when no policy is bound yet, meaning EditValue as a string is null or empty. I'm using the policy as the marker because a new menu has none, while an edited menu arrives with one.

One edge case: an existing menu stored with an empty policy would still pick up the defaults. The test should edit a menu whose policy is not the report viewer and whose style is Page. It should show the dialog, validate, save, and then assert that the bound MenuStyle is still Page and that Load was raised.